Clicking one of the date presets (this month, last month, this year) on the deal obligations screen starts several loads instead of one. Some use a half-updated range, with the new start date paired with the old end date. If the load fails before the request goes out, the screen can stay stuck in its busy state and ignore later refreshes. The service client used for each load also stays open after its result arrives. A preset should cause exactly one load for the chosen range. A failed load should always leave the screen usable, and each finished call should release its client.

Each preset handler writes begDateEdit.EditValue, then endDateEdit.EditValue, and then calls Rfl. Both EditValueChanged handlers call Rfl whenever both dates are non-null. So the first write already fires a load with the new start and the old end. The second write fires another, and the explicit call makes a third. The first of these asks for a range the user never chose. Depending on how Rfl treats inRflState, the later calls may be dropped or may stack up behind it. Either way the result is wrong or wasteful.

I want the change-handlers to step aside while a preset writes both dates. A private bool, set to true before the two writes and back to false after them, is enough. The handlers then test it along with their null checks, and the preset's own Rfl call stays the single load. I could have dropped the explicit Rfl call and let the end-date write trigger the load. But that breaks when the end date doesn't change (for example, picking "this month" twice), because no change event fires and nothing loads. It also keeps the half-range load from the first write. Detaching and reattaching the handlers would work too, but a flag is simpler and easier to read. The writes are plain property sets on the UI thread, so I don't expect an exception to leave the flag stuck. A try/finally would guard against that, but it doesn't seem needed here.

In the method with the ServiceException and general Exception catch blocks, neither catch calls ResetInRflState. If something throws after SetInRflState has run, the form stays in the refreshing state. Further refreshes are then probably ignored, and the wait indicator may stay up. I'll reset in both catches, but only when inRflState is set, since the throw can come before the state is entered. The completion handler already resets in its catch. What it lacks is releasing the client. The sender is probably the IenolasvcClient that started the call, so a finally that casts it and calls Abort closes it on both the success path and the error path. The null-conditional guards against the sender being something else. I'd like to check that nothing reads from the client after the handler returns.

Tests should check that each preset triggers Rfl once, with both dates already holding their new values. They should also check that typing a single date by hand still triggers a load. A forced failure in the request path should leave inRflState false, so the next refresh still runs.